The XML doc comment on ReadLine describes the wrong method. It says the method reads to the header end and cuts the text at a NUL. That is ReadComment's behaviour, and ReadComment has no summary at all. IntelliSense and generated docs therefore mislead anyone calling either method. Each method should carry its own correct summary.

Right now the summary block above ReadLine talks about reading up to the header end or end of file and truncating at the first NUL character. ReadLine does none of that. It builds one line with a StringBuilder and returns null when nothing was read. Its real explanation sits below the summary as plain // comments: it counts characters, and since code page 1252 uses one byte per character, that count gives the true file position, which the buffered Stream.Position does not. ReadComment, which does compute its end as the smaller of _headerLength and Stream.Length, has no doc comment at all. It looks like the summary got attached to the wrong method.

I'll move the header-end/NUL summary onto ReadComment and turn ReadLine's line comments into its summary. This is better than deleting either text, because both are accurate once they sit on the right method, and tools only pick up the /// form. No behaviour changes, so there is nothing to test. I only need to check that the build's doc output is clean.